The UI test helpers can't yet test the Help and About menus. Ui.Click only handles classic MenuItem fields, so menus built from ToolStrip items can't be clicked. Tests also need a way to read an About message box's text by its caption and close it, so the run doesn't hang.

Right now Ui.Click looks up the named field with Get and, inside Post, casts it straight to MenuItem before calling PerformClick. Any form whose menus are ToolStripItem objects would throw an invalid cast. The throw happens in the posted callback rather than in the test. I'll fetch the field once, outside Post, and branch on its type: MenuItem gets its PerformClick, anything else is treated as a ToolStripItem and gets that PerformClick. This keeps one entry point instead of adding a second click helper that tests would have to choose between.

For message boxes, the About handlers probably block on a modal box. The new tests for the server and slave programs expect its text. The helper waits, up to a default timeout, for an open form whose type name is MessageBoxForm and whose Text matches the caption. If none appears it returns null. Otherwise it reads the box's msgbox_text field on the UI thread, closes the box so the handler returns, and gives the text back. Tests should pin both the Help topic and that the About text contains the expected program or folder.